The Android sync service reports results to the app through broadcasts that carry bare integer return codes: 0, 1, 15, 16, 20, 21, 50, 100, 200, 300, 550, 560, 5000, 5001 and 5002. They are scattered through the service's send calls and comparisons. Nobody reading the code can tell what a code means without looking it up elsewhere, and it is easy to send the wrong number. Please make every return code in this service refer to a named, shared definition. The numeric values the app receives must stay exactly as they are, so existing receivers keep working.

Today every broadcast helper here takes a raw integer code: SendSyncEndBroadcast, SendProcessDownloadPackageEndBroadcast, SendBackgroundSyncFailedBroadcast, SendBackgroundUploadBlobFailedBroadcast and SendSyncDataSuccessEndBroadcast. The same numbers also appear in comparisons against SyncResult.ReturnCode. These include the success check before saving LastSyncDate, the cancel/running/success filter before a background failure is broadcast, IsErrorToSendInNexetSync, and ConvertReturnCodeDetailsToMessage. The number 16 appears a dozen times, 1 marks missing parameters, and 5001 and 5002 mark blob upload and download cancellation. Nothing ties these together, so the meaning lives only in people's heads.

I will split the codes by where they come from. Some are produced by the synchronization core and come back in SyncResult: 0 for success, 50 for "synchronization running", 100 for the beginning-failure default, 200 and 300 for upload and download failure, and 5000 for canceled. Those get names under CoreReturnCode. The rest are invented by this Android service itself and get names under AndroidReturnCode: 1 for missing parameters, 15 for a killed service, 16 for unknown errors, 20 and 21 for blob download and upload failure, 550 and 560 for no internet and server error, and 5001 and 5002 for the blob cancellations. Splitting them this way reflects who owns each value. It also stops Android-only codes from leaking into the core's vocabulary. I still need to confirm that CoreReturnCode and AndroidReturnCode exist with these exact members and values, or create them, and check whether CoreReturnCode belongs to the core project.

Enums would look tidier, but the helpers and SyncResult.ReturnCode are integers today, and result.ReturnCode is passed straight through to SendSyncEndBroadcast and SendBackgroundSyncFailedBroadcast. Changing the parameter types would ripple into the core and into every caller. So the names should probably be integer constants, which compile to the same values and need no casts. That matters most for the log line in SendSyncDownloadBlobsCanceledBroadcast, which concatenates returnCode into a string. With an int constant the log text stays "5002". An enum would print its name instead, which is a quiet behavior change.

The edge cases are about preserving behavior exactly. The initial SyncResult default of 100 must stay 100, because if an exception skips the Start call the end broadcast reports it. In the cancellation check, "synchronization running" (50) and "canceled" (5000) must still be excluded, and a network error must still suppress the background failure broadcast. The choice between 560 and 550, based on whether HttpStatusCode is set, must not flip. I am not changing any control flow, only spelling. The message strings, such as "SynService killed." and "No Internet connection.", stay untouched.

Beyond this file, I should search the project for other literal uses of these numbers, for example in the receiver side or in tests. That way the same names get used consistently. I also need to avoid a collision between the two classes' values if anything ever switches over both.

A test should pin the numeric value of every named constant to its current literal, since the app depends on those integers. It should also check that ConvertReturnCodeDetailsToMessage still maps 300 and 200 to the download and upload messages, and that IsErrorToSendInNexetSync still returns true for those two codes and false for success.